In the training scene's change-style event, the code that builds the player's request and the manager's decision prompt calls the player `face` and the chosen arm-angle label `str`. Neither name says what it holds, so anyone reading or editing the dialogue has to trace the cast and the switch to work out what they mean. This is part of a wider naming cleanup across the TrainingSceneScript partial class. The two methods should read clearly, and the dialogue text, the checking order and the dialog modes must stay exactly as they are.

ShowChangeStyleMessage casts eventPersonList[0] to Pitcher and stores it in a local named `face`. It opens the player dialog in PITCHER mode when ChallangingArmAngleId is non-zero and in FIELDER mode otherwise. It then builds the message list in a fixed priority: arm angle first, then batting hand, then batter type. A switch turns ids 4, 3 and 2 into overhand, three-quarter and sidearm labels, and any other non-zero id becomes underhand. That label goes into a local named `str`. ShowChangeStyleOption does the same cast into another `face` local and picks its prompt using the same order of checks. Nothing is broken in behaviour. The problem is readability: `face` suggests a portrait or appearance rather than the player making the request, and `str` hides that the value is only the display name of the requested arm angle.

The fix is a pure rename. I'll rename `face` to `pitcher` in both methods and `str` to `armAngleName` in ShowChangeStyleMessage. `pitcher` matches the cast type and the local name already used in the result-handling code of the same partial class, which reads `Pitcher pitcher = (Pitcher)this.eventPersonList[0]`. Keeping that consistent lets a reader move between request, prompt and outcome without translating names. I considered `player` or `requester`, since the comment says the cast forces slot 0 to be a Pitcher even for batting-hand and batter-type requests. But the static type really is Pitcher, and renaming to something broader would hide that constraint rather than document it. Removing the cast is a behavioural question and belongs in a separate change.

The comment that says the label is not shown when the ids are equal names the variable, so it has to follow the rename or it will point at nothing. The existing comments tying ShowChangeStyleMessage and ShowChangeStyleOption together by check order stay as they are. The rename does not touch that coupling. Each method declares its own local, so there is no shadowing and no clash with fields. I'll still check that neither method has another local or lambda parameter already called `pitcher` or `armAngleName`.

Edge cases to keep intact: when ChallangingArmAngleId equals (int)ArmAngleEnum, the first branch fires and the label is computed but not used. That only works because the equality check comes before the plain non-zero check. A zero ChallangingArmAngleId also equals ArmAngleEnum if that enum's value is 0, and then the first branch would win over the batting checks. That is existing behaviour and I'm not changing it. Whether ArmAngleEnum can actually be 0 still needs a look elsewhere. ChallangingBatHand stays offset by 10 when passed to GetHandStr.

The other parts of this cleanup are separate edits in the same class: `managerMessage2` becomes `resultMessage`, `walkDirection` becomes `widthDirection`, and `motiWeight` becomes `otherWeight`. In the shadow-pitching loop, the index names change to `day` and `place`. That loop's upper bound also moves from the literal 7 to DATE_NUM, so I'll confirm that constant is 7 so nothing shifts. None of those touch these two methods.

For testing there is nothing new to assert, so a test should pin the existing output. For each of the four request kinds it should check the exact message strings, the messager list order, and the dialog mode chosen: equal arm angle, different arm angle (at least one each of ids 2, 3, 4 and an underhand id), a bat-hand change, and a batter-type change. It should check the same for the three ShowChangeStyleOption prompts, so the rename is shown to change nothing the player sees.